When the last enemy of the final wave takes my last heart, the game still ends in a win: the win screen shows, the WIN analytics event fires and stars get saved. A lost game should stay lost, and buying a life should let play carry on, ending in a proper win.

Sub_LoadWave only checks m_iTotalEnemyOnWave and m_iCurrentWave. Once it reaches zero on the last wave (m_iCurrentWave equal to m_iIIIINumOfWave - 1), any further call counts as the win. An enemy that reaches the base still leaves the wave count, so losing to the final enemy empties the wave and Sub_LoadWave records the win. It never looks at TheGameStatus.Instance.m_eGamestatus. I could block the win branch only. But the point is that a bought life resumes the game, and then the wave flow should pick up where it stopped. So at the top of Sub_LoadWave I check for GAME_STATUS.Losing, call LoadWave and return. LoadWave probably schedules Sub_LoadWave again, so the check keeps waiting until the status changes. I still need to confirm that in LoadWave. This also holds back a normal wave advance during a loss, and that seems right.

A test should play to the last enemy of wave 5, set hearts to 1 and let that enemy through. After a short wait the status must still be Losing, Screen_Win must not show, no WIN event may be logged and the stored star for world 0 must be 0. Then buying a life must lead to Winning.